The login and cookie code in this Web API controller carries leftover clutter: a flag that is initialised and then immediately overwritten, and a needlessly wrapped cookie expiry value. It should read cleanly and idiomatically while behaving exactly as it does today.

In the login path, `userExists` is declared as `false` and then reassigned on the next statement from `data.Any(...)`. The first value is never read, so I can fold both into one declaration initialised from the `Any` check. The email and hashed-password comparison stays exactly the same. In the cookie helper, the empty-value branch builds the expiry as `new System.DateTime?(default(System.DateTime))`. Writing `default(System.DateTime)` gives the same value, because the compiler applies the implicit conversion to the `Expires` property's type anyway. The cookie is still appended with an empty string and the same expiry, so clearing works as before.

This is part of a wider tidy-up. It also drops a redundant `IDependencyResolver` cast and its unused using, and fixes the misspelled `httpResponseMesssage` parameter that was being copied into a local. No logic should move. Tests should confirm that login still accepts matching credentials and rejects mismatches, and that an empty cookie value still yields a cookie whose expiry is `default(DateTime)`.